In the delivery operation, when a document is cleared, or a new one is started without saving the previous one, the payment total left over from the earlier document carries into the next. The cash top-up on save is then wrong. Payments on a freshly cleared document should also reuse the initial payment row instead of adding another. Clearing should start payment tracking from zero.

`paymentAmount` holds the running total of payments added through `Payment`, and `Save` uses it to top the cash payment up to `TotalSum`. It is reset to 0 only when a save succeeds. Both the document-start path and `Clear` call `delivery.ClearOperation()`, which drops earlier lines and payments, but the counter keeps its old value. A cancelled or abandoned document therefore leaves a stale total, and the next save under-pays the cash line. I am resetting `paymentAmount` right after each `ClearOperation` call. I am not putting it into `Save` or into `ClearOperation`, because the counter belongs to this class and clearing is exactly the point where it goes stale.

There is a second issue in `Payment`. It decides whether to reuse the `InitPayment` row by checking only whether `delivery.Payment` is null. After a clear, `Payment` is probably non-null but has an empty `PaymentTable`, so that case should also count as "no payment yet". I still need to check that the reuse branch behaves correctly on an empty table. A test should clear a document that has payments, add one payment, save, and confirm that the cash top-up equals `TotalSum` minus only the new payment, and that there is a single first payment row.